The interop helpers in this file are cluttered with casts that do nothing. Pointers get cast to the type they already have, int values get cast to int, byte results get wrapped in byte casts, and int keys get boxed to object by hand before they go to a collection's Remove. The noise makes these dense pointer-offset routines hard to read and review, and it hides the casts that really do matter. I want the no-op casts gone, with the same behaviour and the same results, so that only meaningful conversions remain. The neighbouring helper files need the same treatment.

These routines mostly read and write fields through raw offsets. Examples are `*((int*)pathObject + 33)` for a native id and `*((float*)self + 5)` for a distance. Those reinterpreting casts are real and have to stay. Wrapped around them, though, are layers that change nothing. `(int)((*((int*)pathObject + 33)))` is an int read already typed as int. `*((float*)cost)` writes through a parameter that is already `float*`. `return ((CVector*)result)` returns a value that already has the return type. `(CTimeManager*)self` and `(int)taskId` are passed to `hxn` and its siblings with their declared types. `(byte)((result))` wraps a local that is already a byte. Each of these is an identity conversion, so the compiler emits nothing for it. They only get in the way of reading.

My approach is to strip only the conversions the compiler would already apply implicitly, either declared in the signature or typed at the expression. I leave every cast that changes meaning alone. `(CTeam*)requester` stays, because `requester` is a `CAttackTeam*`. `(CPropagationGraphTraversal*)(self)` and `(CSmartGraphTraversal*)(self)` stay, because those are upcasts to a different struct pointer. `(sbyte*)cls == (sbyte*)self` in `gfy` and `glj` compares two pointers of the same type, both cast to `sbyte*`, and I leave those casts alone. `(int)tree` stores a pointer as an int. `(uint)` on the `hxm` result and the index read in `ComplexCheckForNewSubGoalWith2DTest` stays too. I don't want to go further and rewrite the offset arithmetic into typed field access. That would be a real semantic change and belongs in a separate effort.

A few removals depend on types declared elsewhere, and I need to confirm them before dropping anything. In `gjd` and `gje`, removing the `(byte)` wrapper is only valid if `hya` and `hyd` already return byte. In `gix`, `hyf` must already return `CEdge*`. In `geb`, `hsk` must return `sbyte*` and take `CData*`. The `dpx`, `dpy` and `dqa` fields must already be int. If any of these differ, the cast is doing work and stays.

There are two subtler cases. The `(object)` casts before `s_pathObjects.Remove` and `s_services.Remove` probably exist because those collections are non-generic and keyed by object. Passing the int directly boxes it implicitly, which gives the same boxed value and the same equality lookup. So the behaviour should hold, but I'll check the collection type. The other risk is overload resolution. Removing an argument cast could let the compiler choose a different overload of `hxn`, `hxm`, `gne` or `hxw`, so I'll check whether any of them is overloaded. `gnf` reduces to comparing `*_Left < *_Right` on `int*` parameters, which is the same comparison.

The sibling helper files carry the same pattern and should get the same pass. That includes returns like `(std.zh*)(a)`, `memmove_s((void*)_Dest, ...)` where the pointer converts implicitly to `void*`, and temporaries like `__ret` that exist only to be returned. It makes sense to do them together so the style stays consistent.

For verification, the main evidence is that the project still compiles without new warnings. Beyond that, I want tests that exercise the path-object callbacks with registered managed objects. `GetCost` should write through `cost`, `GetInput` and `CanLeave` should map to 1 or 0, and `Remove` should actually evict the entry by its int id. The time-manager and traversal helpers should also return the same byte results as before.